During a warp to another map, gameplay is frozen while the overlay wipe plays, and the wait is meant to end after the wipe or after at most 0.35 seconds. The time limit never fires, so a stalled wipe can hold the warp indefinitely. The limit should work even with time stopped.

In WarpZone the wait loop sets Time.timeScale to 0 and then adds Time.deltaTime to elapsed each frame. With time stopped, deltaTime is probably always zero, so elapsed never grows. The loop then only ends when the overlay animator's normalizedTime reaches 1, and the 0.35 s cap is dead. Counting Time.unscaledDeltaTime instead makes the cap real, and the comment there should say "unscaled time". I also want the early exit for non-Player objects to clear warpRoutineRunning. Otherwise that flag probably stays set and blocks later warps from that zone.

In FootSceneTests, Warps_LoadTheBar_ThenTheToilets should state the 0.35 s bound. I want to reduce the step count before the toilet-door assertion from 60 to 50, so the test checks that the load happens within that shorter window. That still needs to hold once the cap actually ends the wait.